Calling Free on the x86 Proj4 wrapper to release a projection handle is unreliable and can corrupt memory or crash the process. The native pj_free returns nothing, so releasing a projection should simply free it and never treat a return value as a string.

Right now the P/Invoke declaration for pj_free in CalteToProjectionX86.dll says it returns string. Free passes that value straight back to the caller. For a string return, the marshaller reads whatever happens to be in the return register as a char pointer, copies from it, and then tries to free that pointer with the COM allocator. Because the native function is void, that pointer is garbage. This can intermittently read invalid memory or corrupt the heap. The cause is a wrong signature, not the call itself.

I'll declare the import as void so no marshalling happens on return. Free is an override and its base signature returns string. Changing that would ripple into the base class and any other implementations, which I'd need to look at first. So I'll keep the signature and return null after the call. Callers that used the old returned value were already getting junk, so null is more honest. I should still check how callers treat it. A test should call Init, then Free, repeatedly, confirm nothing throws or crashes, and confirm Free returns null.